The query designer panel in the field editor does not show what the query is made of. Its SELECT and FROM lists stay empty, and the header gives neither the query's name nor a table-type icon. The form also carries a blank placeholder control near the bottom that shows nothing. The panel should list each column as "alias.column", or the bare name where a column has no alias. It should list each table as "table alias", or the table alone where the two match. The query's own entry should not appear. A user can then see the query's shape without opening its source.

Today the control's InitializeComponent builds the labels, list boxes and buttons, but nothing fills lbSelect or lbFrom, and lblTableName and pictTableType are never set from the document. It also creates whereClauseControl as a bare System.Windows.Forms.UserControl at (8, 1534), size 320×96, TabIndex 23, and adds it to Controls. That control has no content and no behaviour. It is dead weight in the layout, so I take it out of InitializeComponent. The field's declaration, and any code that touches whereClauseControl, still need a look so nothing refers to a control that no longer exists.

The cause is a missing step: the data is there but is never turned into list items. SourceDocumentValue has a Name and a ColumnDefinitions array, and each column has TableAliasName and DisplayName. QueryDefinitionValue has GetAllTableAliases, which yields alias-to-table pairs. I add two private routines. SetSelectValues sets the header and fills the SELECT list. SetFromCommand fills the FROM list. Each one clears its list first, so calling it again after the query changes rebuilds the list instead of adding duplicates. Where these get called from, such as when the document or query definition is assigned, still has to be settled. They do nothing until something calls them.

I work from these structured values rather than parsing the query's SQL text. Parsing would be fragile around brackets, quoting and join syntax. The column definitions and alias table already give the pieces in the form I need. For the icon I pass TABLETYPES.VIRTUAL to SchemaHelpers.SetTableTypeIcon because the panel always shows a query, which is a virtual table. I do not look up a stored type.

Several edge cases need handling. If SourceDocumentValue is Nothing, the SELECT list is cleared and the header is left alone. If ColumnDefinitions is Nothing, the name and icon are still set but no columns are listed. A column with an empty TableAliasName shows only its DisplayName. In the FROM list, the alias table apparently includes the query itself under its own name. I skip any alias that equals the query name, ignoring case. When there is no source document, the query name is the empty string, so nothing is skipped by that rule. An alias equal to its table name, also ignoring case, shows the table name once. Keys and values go through CStr, which assumes GetAllTableAliases yields DictionaryEntry items holding strings. That should be confirmed.

A test should pin down several behaviours. A Nothing source document gives an empty SELECT list. A Nothing QueryDefinitionValue gives an empty FROM list. A column without an alias shows only its name, and one with an alias shows "alias.column". An alias that differs from its table only in case shows the table once. The entry matching the query name is dropped. Calling either routine twice leaves each item listed once.